Two problems, both in this code. When an out-control exchange fails, its TCP connection is left open while it retries, so connections pile up. Costume files with offsets like "-1.5" load wrongly on machines whose culture uses a comma as the decimal separator. Both should behave the same everywhere.

In the out-control loop I create a TcpClient named tj, set 1000 ms receive and send timeouts, and connect to outControlIP:outControlPort inside a try. Nothing disposes it. When the exchange throws, for example on a position reply that doesn't parse, the socket stays open until the garbage collector gets to it, and the loop opens another one. Declaring tj with using var disposes it at the end of its scope, on the success path and the exception path alike. That is simpler than adding a finally. A test should stand up a listener, feed it a list line and then a bad position line, and check that the server sees the stream close.

The raw offset is read with float.TryParse(attr, out offset), which uses the current culture, so "-1.5" fails or misparses under a comma culture. I'll pass NumberStyles.Any and CultureInfo.InvariantCulture, which needs the System.Globalization import. int.TryParse on index stays as it is. How the scaler is parsed still needs a look. The test should switch CurrentCulture to a comma culture, load a file, and assert that the offset is -1.5 and the scaler is 0.5.